Reporting an error by email does not carry the logs. When the user answers "Yes", only a mailto link opens, with no attachments, and a body containing '&' or '#' gets cut short. On Vista and later, the toolbar's data is looked for in a LocalLow folder under the roaming app data folder, but LocalLow sits beside it. Log zips also get mangled entry names when a log's folder is directly under a root, and fail for files at a drive root. Support needs complete reports, so all three should be fixed and covered by tests.

In EmailSupport, `printInfo` is fixed at -1, so the branch that builds a mailto link always runs and the mail client's draft path is never tried. That is why answering "Yes" never attaches the app logs. I want to call `theMapi.SendMailPopup(theSubject, theBody)` first and keep the mailto link only as the fallback for a non-zero result. The fallback also needs a fix: `Uri.EscapeUriString` leaves '&' and '#' alone, so either one in the body ends the body parameter early. `Uri.EscapeDataString` escapes them and still escapes spaces and line breaks.

For the toolbar on OS major version above 5, the folder is built as `ApplicationData` + "LocalLow" + "KeyPadIEToolbar". But LocalLow is a sibling of Roaming, not a child of it. Taking `Path.GetDirectoryName` of the roaming path before adding "LocalLow" fixes this. The comment there should say "beside", and the test helper `ExpectedDir` has to use the parent of `Roaming` in the same way.

The zip code strips the length of the grandparent path plus one character. That is correct only when the grandparent has no trailing separator. When the grandparent is a root such as "C:\" or "/", the root already ends in a separator, so the extra character eats the first letter of the parent folder's name. For a file sitting at a drive root, `Directory.GetParent` of the root returns null and the call throws. Building the entry from `Path.GetFileName(Path.GetDirectoryName(file))` and `Path.GetFileName(file)` gives "parent/name" in the normal case. At a drive root the folder part is empty, so the entry is just the file name. I prefer this to patching the length arithmetic, because it never depends on how the root is spelled.

The tests need tightening so they catch this. `AssertZipHolds` currently accepts any entry that ends with "/name", which let the mangled prefixes pass. It should require the exact "parent/name" key, with backslashes normalised to '/'. The USB test should point at a folder one level below the root, such as /tmp. Under Mono, a name like "ErrorLogAndReportTests-USB\log.txt" is just a file in /tmp, so its parent is /tmp and the grandparent is the root, which is exactly the case the old stripping got wrong. Those files are created outside the test's usual area, so the test should delete them at the end.

For the email test, the "No" answers must leave the logs untouched and open no draft. A "Yes" answer must produce a draft that has the main and toolbar logs attached, in that order. It must also go to "support@example.com" with the subject "Error Report for version" plus `Application.ProductVersion`, and must not rewrite the main log. To check the draft, I need the MAPI wrapper used under test to keep the last popup it was asked to show (`MAPI.LastPopup`). That class probably lives in `SendFileTo` and still needs a look, and the test file then needs that using directive. I will write an entry to each log first, so both files exist and can be attached.

The example program should print the draft the same way, so a manual run shows the recipients, subject and attachments. Other callers of the zip routine and the LocalLow path probably deserve a check for assumptions about the old folder or entry names.